The point market popup decides whether to show its monthly tab by indexing Game.pointMarketInfoList directly with the MONTHLY category. That no longer matches how the list holds its data. The monthly tab should appear only when the monthly category actually has items, and otherwise stay hidden.

Right now PointMarketPopupState turns on selectMonthlyPointItem when Game.pointMarketInfoList[(int)PointMarketUIItemList.Category.MONTHLY] is above zero. That treats the list as an array of per-category counts. The list now exposes a per-category count through GetItemCountInCategory, so a plain index either no longer compiles or reads the wrong thing. My fix is to ask for the item count in the MONTHLY category and keep the same "greater than zero" test. The existing comment about the monthly entry being above zero still holds if I read it as the count of that category. I'm keeping the cast to int because the accessor takes the category index.

A few things still need a look. The daily and weekly tabs, and anywhere else that indexes pointMarketInfoList, probably need the same change. I also need to check how GetItemCountInCategory behaves when the list is empty or not loaded yet, because it should return zero rather than throw. A test should pin that the monthly button is hidden when there are zero monthly items and shown when there is at least one.